Several getters and setters in DataManager use parameter and local variable names that were clearly copied from other methods and never renamed. Examples include a play-time getter returning a variable called isStageClear1St, the sound-effect setter taking a parameter named isPlayBgm, and the Instagram getter holding its value in isTweetComplete. These names mislead anyone reading or extending the save code and invite mistakes. I want each of these locals and parameters to be named for what it actually holds. Behavior, save keys and file names must not change.

DataManager has a long run of small persistence methods that all look alike. Each one builds a file name, checks ES3.FileExists, loads a value under a key inside a try/catch that logs, deletes the file and rethrows, and otherwise returns a default. Because the methods were clearly cloned from each other, the locals still carry the name of the method they came from. The stage play-time getter, the clear-time getter and the best-time getter all keep their float in isStageClear1St, which reads like a boolean first-clear flag. SetIsPlaySeFunc takes isPlayBgm. SetUsePushNotificationFunc takes isDsp. SetIsFirstDailyBonusCheckFunc takes isBool. The reward-ad date getter loads into lastPlayAppDate. The Instagram question getter loads into isTweetComplete. The gacha unlock getter uses savedGachaUnlockNumArrByNurieFilename, even though the variable holds an array and not a file name.

None of these names is wrong as far as the compiler is concerned. The trouble is for the reader. Someone who sees isTweetComplete in the Instagram method could easily suspect the wrong key is being loaded, and a float named like a flag makes the 0 default look like false instead of "zero seconds" or "no best time". The comment on the best-time getter warns that a 0 must not be treated as a real best time. A variable that reads as a boolean works against that warning.

My plan is a pure rename. Each local or parameter gets named after the value it holds, usually echoing the key or method: stagePlayTime, stageClearTime, stageClearBestTime, isPlaySe, usePushNotification, isFirstDailyBonusCheck, lastShowRewordAdMovieDate, isInstagramComplete and savedGachaUnlockNumArrByNurie. I keep the existing "Reword" spelling so the local matches the surrounding field and file names and doesn't look like a different concept. I leave the string keys, the file path fragments such as "/isStagePlayTime" and the field names untouched, because renaming any of those would orphan save data already on players' devices. I could also extract a shared generic load helper, since the shape of the code clearly invites one. That would alter exception flow and defaults in many places at once, so it belongs in a separate change.

Renaming parameters in C# is not entirely local. Callers that use named arguments, for example SetIsPlaySeFunc(isPlayBgm: true), would stop compiling. I need to search the project for named-argument calls to SetIsPlaySeFunc, SetUsePushNotificationFunc and SetIsFirstDailyBonusCheckFunc. Positional calls are unaffected. The same goes for anything that reaches these methods by reflection on parameter names, which is unlikely but worth a quick look.

I also notice that SetIsPlaySeFunc still logs "SetIsPlayBGMFunc". That is the same copy-paste problem, but it is a runtime string, and someone might be filtering logs on it. I'll leave it alone so this stays a zero-behavior change, and raise it separately. Each method's declaration and every use of its renamed variable have to change together. A missed return statement would either fail to compile or, if another variable with the old name were in scope, quietly return the wrong thing, so I'll check each method's return.

For testing, the point is that nothing observable moves. A round-trip test for each touched pair should hold: save a play time, clear time, best time, SE flag, push flag, daily-bonus flag, reward-ad date, Instagram flag and gacha array, then read each one back and get the same value. Reading with no file present should still give 0 for the three time getters, false for the Instagram getter, the default date for the ad getter, and a fresh array of StatusManager.GachaPanelMaxNum for the gacha getter. Loading files written before the rename must also still work, which confirms the keys and paths are unchanged.